The accept-note path registers the document type code as an integer, so the typed document type code is lost when the note is set up. The accept note should carry the document type code as its typed value, consistent with how the package rule defines it.

Right now, when the accept notification is added to the output package, I pass packageRule.DocumentTypeCode through an (int) cast into fileDocXml.Second.Setup, alongside the document type, ContentType.Xml and the FileId-based file name. That cast throws away the type information. It suggests Setup used to take a plain int, and the enum-to-number mapping leaks into every call site. I want Setup to accept the code in its own type so the compiler guards against passing an arbitrary number.

The fix here is to drop the cast and hand over DocumentTypeCode directly. This works only if the Setup signature (or an overload) takes that type. That is probably part of the companion change, and I still need to check. Other callers of Setup that cast or pass literals must be updated as well, and any persistence that stores the code as a number must keep its stored values. A test should confirm that an accept note built from a package rule records the same document type code as the rule, and that the stored value does not change.